In TrackModule, selecting and unselecting a track sets the map object's mode with the bare numbers 1 and 0. The calls should name the state they mean, selected or normal, so readers don't have to guess, and so track selection can't drift from what MapObject expects.

TrackModule calls SetMode on a node's MapObject in three places. Select passes 1 when the object is a Track. Unselect passes 0. A later branch passes 0 again when the node and its MapObject aren't null. Nothing at these call sites says that 1 means selected and 0 means normal. Other modules, such as SimulationModule and POVModule, are switching their own mode numbers to ModuleMode.Enable and Disable. I'll do the same here with MapObject.Mode.selected and MapObject.Mode.normal.

This only works if SetMode accepts that enum and if normal and selected keep the meanings 0 and 1 had. Then behaviour stays identical. I need to check MapObject's signature and the enum's underlying values. I should also look for other SetMode callers elsewhere that still pass literals. For tests, a track should end up in selected mode after Select and in normal mode after Unselect and after the later reset path.